When a command in the tool confirm-and-change-status screen fails, the error is handled with the cancel behaviour. That is a different reaction from the one the rest of the tool-status overlays are moving to. This affects save changes, undo changes, diagnostics, cancel and skip one. The user may not get a clear, consistent indication that the action failed. Failures from these buttons should be reported the same way as failures in the other tool overlays, by showing the error as an overlay. Someone working through tool confirmation then sees what went wrong instead of the failure being quietly absorbed.

In this view model the constructor wires up five AdvancedCommand instances: SaveChangesCommand, UndoChangesCommand, DiagnosticsCommand, CancelCommand and SkipOneCommand. Each takes Info.ErrorHandlerFactory, a ConditionLocations value identifying where a failure happened, and HandlerType.Cancel. DiagnosticsCommand also passes false as a fourth argument. The HandlerType decides which error handler the factory produces when the ExecuteDelegate throws. Cancel gives a handling path that differs from what sibling overlays are being switched to.

Across the tool-status area, the other view models are being converted to HandlerType.DisplayOverlay, away from ByIdError, Silent and Db. These include the add-status overlay, the change-status VM, the general tool overlay and the scan inventory screen. The aim is a single, visible reporting mechanism for command failures inside overlays. This screen is part of the same family, so I switch all five of its commands to DisplayOverlay rather than leaving it as the odd one out. I keep the ConditionLocations values unchanged so that logged locations still identify the exact command. I also keep the false argument on DiagnosticsCommand untouched, since it controls something separate from the handler type. A second option is to make DisplayOverlay the factory's default and drop the argument. I don't take it, because the explicit per-command argument is how every call site currently states its intent, and changing the factory's default would affect callers outside this work.

The CanExecuteDelegate and ExecuteDelegate bodies stay exactly as they are. Diagnostics, cancel and skip are still enabled only when their callbacks are non-null, and save and undo are still gated by SaveUndoChangesCommandsCanExecute. One edge case is CancelCommand itself: an overlay shown on failure of a cancel action must not leave the screen stuck. Whether the DisplayOverlay handler behaves well while this view is itself overlay-hosted still needs a look in the handler implementation. Elsewhere I need HandlerType.DisplayOverlay to exist in the enum and be supported by Info.ErrorHandlerFactory. That may involve the GuiShared.Events import adjustment seen in a sibling file.

A test should construct this view model with callbacks that throw. It should then assert that executing each of the five commands produces a DisplayOverlay-type handler tagged with the matching ConditionLocations value, rather than a cancel handler. The test should also confirm that the CanExecute gating for null callbacks is unchanged.